Tracing a letter can throw an index-out-of-range error near the end of a segment. The look-ahead reads the point after the current one even when the current point is the last. Separately, the pre-points shown before tracing starts get consumed one too far: after the first removal, each further point is dropped without checking whether the next one is actually closer. Tracing should stop cleanly at a segment's last point and remove only the pre-points the finger has really passed.

In the segment-advance loop, m_actualIndex may reach m_distances[m_actualSegment].Count - 1, and the loop then reads m_points[m_actualSegment][m_actualIndex + 1]. That only works if the points list is longer than its distances list. The existing comment says "at least as long", which is not enough. I would rather not depend on how the two lists are built together, so I bound-check the look-ahead. When there is no next point, I treat its distance as float.MaxValue, which fails both secondDist <= firstDist and secondDist < AllowedError and ends the loop. I keep the loop condition and the limit of 5 iterations per frame as they are, and I rewrite the comment to match. A test should trace a segment whose points and distances lists are the same length right to the end and expect no exception, with the index stopping at the last distance.

The pre-point loop computes firstDist and secondDist from m_prePointsPos[0] and [1] before it destroys and removes the first point. So the loop condition is checked against the pair just consumed, not the new front pair, and one more point goes on the next pass without a real check. I move the distance update after the removal. I guard it with m_prePoints.Count > 1, because [1] may no longer exist, and the loop condition then exits on the count anyway. The sound still plays once per removed point. A test should place the touch so exactly one pre-point is passed and check that only one is removed.